The menu controls (SubRMenuItem, ToggleRMenuItem, GroupSeparator, SelectionRMenuItem) are referenced under different namespaces depending on the menu's designer code. Some use SolriFen, some SolriFen.MenuComponents.Menus, and some SolriFen.MenuComponents.Components. Because of this, the generated InitializeComponent code in the segment/vector-star menu and its siblings points at types that do not match where the controls are meant to live. This breaks the build and confuses the designer. I want every menu to refer to these shared controls under one consistent namespace, SolriFen.MenuComponents, so the solution compiles and the designers open cleanly.

In the VectorStarMenus menu's InitializeComponent, the designer-generated fields are built with fully qualified names under the bare root namespace: SolriFen.SubRMenuItem, SolriFen.ToggleRMenuItem and SolriFen.GroupSeparator. Other menus disagree with this. The calibration menu qualifies the same types under SolriFen.MenuComponents.Menus, and the extrapolation menu qualifies them under SolriFen.MenuComponents.Components. The shared controls can only have one real namespace, so at most one of these spellings resolves. The others are dangling references.

The shared item classes now belong in SolriFen.MenuComponents, the parent of both the Menus and VectorStarMenus namespaces. That makes it the natural home for components that every menu uses. I'll rewrite each constructor call in this file to SolriFen.MenuComponents.SubRMenuItem, ToggleRMenuItem and GroupSeparator. The System.Windows.Forms separators and the file dialogs already resolve, so they stay as they are.

One option would be to drop the qualification and rely on a using directive. The designer regenerates InitializeComponent with fully qualified names, though, and would undo that. So I'll keep the full qualification and just correct the prefix. That also keeps the file consistent with what the designer will emit next time.

This file is not the only one affected. The sibling Menus copy of this segment menu, the ratio/parameter menu using SelectionRMenuItem, the Krakatoa characterization menu, the calibration menu and the extrapolation menu all need the same prefix fix. The field declarations near the bottom of each designer file probably carry the old qualification too, so they need a look, or the field type and the assigned instance will disagree.

NumericRMenuItem is a deliberate exception. It is still referenced as SolriFen.MenuComponents.Menus.NumericRMenuItem in one file and SolriFen.MenuComponents.Components.NumericRMenuItem in another. I am leaving it out of this pass, and whether those references resolve still needs a look. The class declarations for the moved types also have to actually sit in SolriFen.MenuComponents. I'll confirm that before relying on it.

For verification, the project should compile. Each affected menu should open in the designer without "type could not be found" errors. A small test that instantiates each menu and checks that items like displayTypeTO and addSegFunc exist with the expected types would pin the namespace. After that, any future drift fails loudly.